When an item has no row in the optional-equipment mapping table, two places fail. One is the code that fills an item's details and option selections. The other is the code that adds option prices. Both throw, so the rest of the item is never filled. Items without a mapping should load normally and simply have no options or option prices.

Both places look up the item's mapping rows with dtOptEquipMapping.Select on Item_Id. They then read drs[0][0] to get strOptEquipId. Select returns an empty array when nothing matches, so indexing row 0 throws. The existing comment in the first place already says this, and that the rest of the item goes unfilled. The fix is to check drs.Length and fall back to string.Empty when there is no row. I prefer this to skipping the item with continue or catching the exception, because the code after the lookup still has work to do for that item. In the price path, the following loop selects dtOptEquip rows with OptionalEquipment_Id equal to strOptEquipId.

An empty id probably matches no rows, so no option prices get added. Whether the empty id behaves the same in the first path, around DistinctOEID and whatever reads strOptEquipId after it, still needs a look. A test should load an item that has no mapping row. It should check that nothing throws, that no options are selected, and that no option prices are added. Mapped items should behave exactly as before.